The evaluation-context type, EvalContext, is currently used through the namespace `a`. That name is unclear and hard to search for. Every field and signature that uses EvalContext should refer to the clearly named semantics namespace, so readers can tell what the type is. The behaviour of the code must stay the same.

Today UnlinkBlockExpression keeps four fields, b, ddb, dda and dcz, all typed as global::a.EvalContext. Its summary comment says the value, chain, block and entity contexts are held by reference, and that Reduce and the entity node check identity against them. The same qualifier appears in sibling expressions, in the facility code builders' fContext fields, and in the Translate, TranslateDirect, Instantiate and Bind overrides elsewhere. That companion work also moves Space and GenOptions. I plan to repoint these to global::ExpressionSemantics and add a using for that namespace. I keep `using a;` for now, because other names in the file may still resolve through it; whether it can go needs a look later.

Only the declared type's namespace changes. The fields stay references, so the identity assertions in Reduce and the entity node should behave as before. I want to check that nothing in the file still binds to the old `a.EvalContext`, and that no bare EvalContext or Space becomes ambiguous now that both namespaces are imported. A build across all the touched files, plus the existing Reduce identity tests, should settle this.